The outbound screen tests cover only the orders query, and they check its search against the exact seed rows. The query now opens the second order editor, which gets the user's right to print line labels, and nothing tests that this editor refuses an incomplete new order and saves a complete one. Nothing tests voiding pending orders or enabling voided ones either. Coverage for both is wanted. The search checks must keep passing when other tests add or change orders, and the message-box answering each test starts must end with that test.

Today the test class logs in as admin on depot 1 and owner 1, and its constructor calls `Answer.Start()` so that message boxes are answered Yes and their texts collected in `Messages`. Nothing ever stops that answering. Since xUnit builds a new instance of the class for each test, every test starts it again, and the last one is left running. I'll make the class `IDisposable` and call `Answer.Stop()` in `Dispose`, so each test's answering ends with that test.

The query test clicks `BtnSearch` and asserts that the grid's `OBO_ID` values, once sorted, are exactly 701, 702 and 1001. It then filters `CmbStates` to "PE" and asserts exactly 701 and 702. That exactness only holds while the seed is the only data. The editor test I'm adding saves a real order on owner 1, probably in state PE, so the query would show an extra row. The assertions therefore become containment checks. The unfiltered search must contain all three seed ids. The PE search must contain 701 and 702 and must not contain 1001. I'll read the ids through one small lambda, so the two searches don't repeat the same LINQ chain. Keeping `DoesNotContain(1001)` matters, because it is what actually shows that the state filter works.

For the editor I'll drive `CreateEditTobOutboundOrdersForm_Mod1` in create mode, with label printing off, and read the id it shows in `LblIdValue`. A save with nothing filled in should raise exactly one message and must leave no row under that id in `TOB_OUTBOUND_ORDERS`. Filling the form through its real lookups under Xvfb is awkward, because the customer comes from a search dialog and the stores from that customer. So I'll set the private `oCustomer` field by reflection to customer 1 from `TmtCustomersDao`. I'll also bind `CmbStores` to the stores from `TmtStoresDao.GetCList(1)`, which stands for what those two steps would produce. The order number, outbound type 901, order date and store address go in through the visible controls.

After the second save the row must exist. The assertion message joins `Messages`, so a validation text explains any failure. The row must have `OBO_ORDER` "PED-NUEVO", state "PE", created by "admin", customer 1 and type 901. This checks that the editor writes the header fields the query depends on.

Voiding and enabling are store-side operations, so I'll test them through `ServiceOutbound` rather than through the query's menu. Voiding 701 and 1001 should return "1" followed by 1001, the order it would not void because it isn't pending, and 701 should read "AN" afterwards. Enabling 701 and 702 should return "1" and 702, since 702 was never voided, and 701 should be back at "PE". One more call, with 2 as the second argument and probably meaning another depot, should return "0" and 701. This test restores 701 to PE itself, so the query test holds whatever order the tests run in.

Other files change with this. The query opens the `_Mod1` editor for create and edit and passes its print-labels flag. The editor's lines grid and dates get their own partial. The query's grid gains hidden owner and depot columns. Those are exercised only indirectly here. The query test still expects the `Prioridad` menu item, and that stays unchanged.